The wizard's service-mode path refuses every COM display with "Illegal IOMode". It still expects the old SX500Mode value, but COM displays are now tagged with the Serial I/O mode. COM displays should be accepted again, modem and TCP displays should stay rejected, and the comment should state the current mode.

Here the code runs the common conversion in DispWizToSX502DefaultDispInfo.ToCommonDisplayInfo and then accepts only a COM display before swapping in the service mode. The guard compares ComInfo.IOMode against IOMode.SX500Mode. The converter now sets IOMode.Serial for COM, IOMode.TCP for TCP and IOMode.Modem for modem. So the guard throws "Illegal IOMode" for a valid COM display, and the comment here still talks about SX500Mode and ModemMode. That is the cause.

The fix is to compare against IOMode.Serial and reword the comment to match. I keep the exception. TCP and modem are still not accepted here, so they should keep failing loudly rather than being let through quietly. Other places that still compare against the old enum names probably need a look too. A test should check three things: a COM wizard gets past the guard into service mode, a modem wizard throws InvalidOperationException, and a TCP wizard throws it as well.